In the heat-loss requirement overview, the "Ponti termici associati" (associated thermal bridges) totals come out wrong. A thermal bridge is linked to its parent structure through that structure's dispersion identifier, but the overview looks bridges up by a different identifier. As a result the bridges are not matched to their structures and their heating contribution is missing from every category column, so users see bridge losses that are understated or zero. The overview should add each bridge's H_Risc(0) to the column of the structure it is attached to, matching how bridges are linked when they are assigned.

For each element in the dispersion collection, the overview routine in ctrDISPERSIONI_Fabbisogno sorts the element into a category column of datiOverview. When the element's GUIDStrutturaAssociata is not empty, it also scans the whole dispersioni collection for linked bridges and adds each one's OutINV.H_Risc(0) to the matching slot of "Ponti termici associati". The existing comment explains the scope: the works-only filter applies to the element itself, but the bridge lookup runs over the full collection, so a bridge is counted even if it is not a work item.

The bug is in the match. Each lookup keeps elements whose GUIDStrutturaAssociata equals the current element's .GUID. A bridge probably stores its parent's GUIDDispersione in GUIDStrutturaAssociata, not the parent's GUID. If so, the predicate almost never matches, and the associated-bridge totals stay at or near zero no matter how many bridges the user attaches. The same predicate appears in every category branch: slots 0, 1, 2 (twice), 3, 4 and 6. Fixing only one branch would leave the other columns broken, so each of them needs the same correction.

I want the smallest fix that matches the link the rest of the project uses. Each predicate will compare n.GUIDStrutturaAssociata with .GUIDDispersione. I am not adding a precomputed lookup such as a dictionary keyed by parent. That would change the structure of the routine, and the current per-element Where scan is clear enough for collections of this size. I am also not touching the "is not empty" guard or the accumulation into H_Risc(0). The guard tests the current element's own GUIDStrutturaAssociata, not the candidate bridges'. Whether that is the right condition for deciding to search for children deserves a separate look, because it may skip structures that have bridges but no parent of their own. Two branches also both add into slot 2, and it is worth confirming that this is intended.

Edge cases. An element whose GUIDDispersione is empty could match bridges whose GUIDStrutturaAssociata is also empty. The guard does not protect against that, because it checks a different property. I should check whether GUIDDispersione can be empty for real structures. A bridge attached to a structure that the works-only filter excludes still contributes under the current comment's rule, since the scan uses the full collection. That behaviour stays as it is. String comparison uses VB's default = operator, so if GUIDs are stored with inconsistent case they will not match. I need to check how GUIDDispersione values are generated and stored.

I also need to look at other places that resolve bridges to their parent structures: reports, exports, and other overview controls. If they still compare against GUID, they will disagree with this overview and should probably be aligned. I also want to confirm that assigning a bridge really writes the parent's GUIDDispersione into GUIDStrutturaAssociata. This fix depends on that.

A test should build a small collection with one structure in each category and one or more bridges linked through the structure's GUIDDispersione. It should assert that each "Ponti termici associati" slot equals the sum of the linked bridges' H_Risc(0). It should include a bridge whose GUIDStrutturaAssociata equals some structure's GUID but not its GUIDDispersione, to prove that bridge is not counted. A second case should cover works-only mode with a bridge that is not itself a work item, to confirm it is still added to its parent's column.